The main menu is now a row you scroll with the Right and Left arrows. The free-flight tests still tap FreeFly straight away, as if it were always on screen. Now that the test host refuses to tap things that are off screen, these tests need to reach Free Flight the way a player does. Otherwise they no longer exercise the real flow.

Right now the shared Start script and the record test both run "wait 3" and then "tap FreeFly". The tap handler in the host now checks the projected screen point. If the point is behind the camera or outside the screen bounds, it prints "<name> is not on the screen" and does not touch. FreeFly is no longer centred at launch, so these taps do nothing. I'll write the path once as a constant: two taps on Right, a one-second wait for the row to slide, then tap FreeFly. I'll make it internal so the effects test can build its flight script from the same steps instead of keeping its own copy that could drift. Start becomes the initial wait plus this path.

The record test also needs "click 100 690" at the start to sign in. Saving the record probably depends on Play Games being signed in now, like the achievements do, but I still need to confirm that. The assertions should stay the same: the first shown screen is scene 1, and the next one is scene 4 after reaching flight through the scrolled menu.